When "FirstDate" is listed in the weighing CSV export's column exclusions, the exported file comes out misaligned: the header row and the data rows no longer have the same number of columns. Excluding a date column should drop both its header and its values, so every value stays under its heading.

In the weighing CSV header builder, most columns are registered with appendCSVHeader(nameof(Weighing.X)). The two date columns are the exception: they are registered under the literal keys "FirstData" and "SecondData". Exclusions are probably matched against that key. So an exclusion of "FirstDate" never matches the header. The value side, which probably goes by the property name, does drop the field. The header row then keeps one more column than the data rows. SecondDate has the same problem.

I could rename the caption keys, but the visible header text should stay what users see today. So I register both columns under nameof(Weighing.FirstDate) and nameof(Weighing.SecondDate), and pass GetCaption("FirstData") or GetCaption("SecondData") as the displayed caption. That probably needs appendCSVHeader to accept a caption argument, and I still need to check how it is declared. The test completes one weighing, sets ColumnExclusions to "FirstDate", and runs AutomaticExportCSV. It asserts that the header and the first data row split into the same number of fields. It restores the previous exclusions afterwards, because the config is shared across tests.